Several places in the store code use local variable names copied from other contexts. Examples are a loop over extension progression ids whose variable is called `licenseId`, and a quest check that counts licenses using a variable named `customersRequired`. These misleading names make the code harder to read and review. They should be renamed to match what they actually hold, and behaviour must not change.

In the merge of two `StatisticsSnapshot_UnlockedExtensionProgressions` values, both loops walk `UnlockedExtensionProgressionIds` with a variable called `licenseId`, probably left over from a license-based version of this merge. The logic itself is fine. It takes b's ids first, skips duplicates and stops adding once the count reaches 8, so b's ids win when the union is too large. The name alone suggests the wrong domain. I'll rename it to `extensionProgressionId` in both loops and leave the control flow untouched. That includes the `Count < 8` cap and the ordering, because the comment about b winning depends on that ordering.

The same kind of naming drift shows up in sibling files, so I'll fix those together. In one, `allStationary` and `find` become `allExtensionProgressions` and `found`. In another, the furniture loop uses `article` names, which become `furniture`. In the quest UI, `customersRequired` becomes `licensesRequired`. There is also a tuple local that shadows the `descriptionText` field, which forced a `this.` qualifier, so I'll rename the local to `description`. These are pure renames, so no new tests are needed. Existing merge tests should still pass, especially any that check b's ids take priority at the capacity limit.